When the selection is extended right or down on the design canvas, the view sometimes scrolls left even though the selected cell is already fully visible horizontally. The horizontal scroll should change only when the cell extends past the pane's right edge. Otherwise it should stay where it is.

In ScrollSelectionRightOrDown the vertical offset is already guarded. It adds the overhang only when the cell's bottom lies below the pane, and otherwise keeps csv.VerticalOffset. The horizontal offset has no such guard. It always adds rect.Right minus canvasRect.Right. When the cell's right edge is inside the pane, that difference is negative, so the view jumps left by the gap. The clamp at zero only catches the case where the result goes below zero. It does nothing for a smaller leftward jump, and the existing comment even treats a negative overhang as expected.

I will make the horizontal case match the vertical one: add the overhang only when rect.Right exceeds canvasRect.Right, and otherwise keep csv.HorizontalOffset. I will also update the comment to say that only a cell past the right or bottom edge moves the offsets. The clamp can stay.

A test should show that:
- a visible cell leaves HorizontalOffset unchanged;
- a cell sticking out on the right scrolls by exactly the overhang;
- a right edge exactly on the pane boundary does not scroll.